When a game request to the server fails (network drop, bad status code, timeout), the client still tries to parse the response as JSON and act on it. This throws errors or drives the UI wrongly. Failed requests should be treated as failures and their body should not be parsed.

Right now each coroutine in BeginGameButton checks webRequest.isDone after yielding on SendWebRequest. That check is effectively always true once the yield returns, because the request has finished either way, successfully or not. So a connection failure or HTTP error still falls into the success branch. There, JsonMapper.ToObject runs on whatever the download handler holds, which can be empty or an error page. Indexing state["status"] then fails or misleads.

I'll gate the branch on webRequest.error being null instead, which is only the case when the request did not fail. The same isDone pattern exists in GameButton, BattleBoundary, Room, PersonCenter and probably other scripts, so I'll switch all of them together for consistency. Any else branches that currently exist, or their absence, still need a look, because failures now skip the body entirely. A test should force a failed request, such as an unreachable host or an error status, and confirm that no JSON parsing happens.